The registration wizard's information page can crash while loading when the licensing backend returns no server list or no module list. It should load normally and simply show empty server and module lists, so users can still see their system ID and continue registering.

When loading finishes, the information page assigns SystemID with a fallback to Texts.UnableToRetrieve and passes modules to UpdateModules with an empty-array fallback. The servers array goes straight into Uri.Parse without any fallback, and SetModules hands its Module[] directly to GetSortedModules. If the backend gives back null for either one, those calls probably dereference it and throw. That happens inside the completion block, so IsLoading likely never becomes false and the page stays in its loading state.

I'll use the same null-coalescing-to-empty-array style already used for modules in UpdateModules. That keeps the fix at the call sites and leaves Uri.Parse and GetSortedModules unchanged. Those helpers may be shared, so I still need to check whether they should handle null themselves. ActiveIdentificationCodes is still assigned with no fallback, and its consumers need a check. Tests should feed null servers and null modules and confirm that Servers and Modules come out empty, that PropertyChanged fires for Modules, and that IsLoading ends up false.